Two helpers in the common library misbehave at the edges. SetLog keeps retrying forever when its log file cannot be written, so the calling thread never returns. GetFilePath fails when the title is null, though it should just fall back to the part name. Callers need SetLog to give up after a few tries and GetFilePath to handle a missing title. Both behaviours should be covered by tests.

At present SetLog loops with `while (!PublicVar.IsExit)` around its write attempt. If the log path cannot be written, for example because a directory stands where the file should be, every attempt throws and the loop never ends. The caller thread hangs until the whole app exits. I want a bounded loop of three tries that still checks IsExit, so a log line that cannot be written is dropped and the caller goes on. In GetFilePath, a null title reaches `dirPath.Contains(Name)` and fails there. Treating a null Name like an empty one gives "Part - av5 - P2.mp4".

For the tests, the null-title case is one more assertion next to the existing GetFilePath ones. For SetLog, I create a directory at the log path and call SetLog(7, 2.5, 1, "lost") on a background thread. I join it with a 20-second timeout, so a hang fails the assertion instead of blocking the test run. I delete the directory before asserting, so the temp path is cleaned up even when the test fails.